The wave-start battle state refers to a normal speed tier that the battle speed enum does not define, so the battle client no longer builds. While a wave's story plays, the state should still force the base 1x tier, and it should put the player's chosen speed back afterwards.

On entry, BattleState_BanchStart saves currentAccelerate into m_eCurAccelerate and calls SetAccelerate with BattleAccelerate_Normal. The comment says OnPlayStoryOver restores the saved speed. The field also defaults to BattleAccelerate_Normal. The speed enum now has BattleAccelerate_First = 0, BattleAccelerate_Double and BattleAccelerate_Triple, and the value indexes accelerateArray, so the old name does not resolve. I will point both the field default and the forced speed at BattleAccelerate_First, the zero tier. That is the same meaning the old name had. I could add a Normal alias to the enum instead, but two names for index 0 would muddle the tier cycling, since the panel steps through the tiers with % 2 or % 3.

If PlayInstanceStroy returns false, the callback runs directly, so the restore still happens on that path. The field default probably never matters, because the save happens before any restore. Other uses of BattleAccelerate_Normal in the project still need a search. A test should enter the state at double speed, check that the tier is First while the story runs, and check that Double comes back once the story is over.